The service classes don't agree on how they call the shared helpers. The same "new record" and "edit record" modes, the same boolean conversion and the same permission check go by different names from one service to the next. They should all use the single shared helper library instead. Until they do, the paging/save service and its siblings can't build against that library, and any change to mode values or access rules has to be chased through several copies. The goal is one consistent set of conversions, mode constants and access checks, with no change in behaviour.

This service reads a request row and pulls viewType out of it. Inside a try/catch it also reads a restricted flag and a restrictionType. It then asks the access checker twice with PostingMode.View to decide canViewAll and canViewOwn. The two save paths compare the incoming mode against ValueConverter.AddAction and ValueConverter.EditAction. When the mode is add, they check PostingMode.Add, and when it is edit, they check PostingMode.Edit. If the check fails, they return the denial prefix followed by the checker's message. Two key-building branches also compare against AddAction. The restricted flag goes through ValueConverter.ToBool, and the permission calls go through CheckPermission.

The trouble is that every sibling service spells these same ideas differently. The ledger posting service uses FormAdd/FormEdit and HasAccess. The ledger report service uses InsertOperation/UpdateOperation and HasPermission. The record service uses ActionNew/ActionEdit and ToInt32. They all mean the same thing. The shared library lives in the obvimex namespace and exposes one name for each: AddMode and EditMode for the modes, ToBoolean, ToDateTime, ToInt and IndexOfRow for conversions, and biu as the access check. The name biu is unclear and tells me nothing, but it is what that library offers, so the call sites have to use it. I'll add using obvimex at the top and move every call in this file over to those names.

I could keep the old names as thin aliases and leave this file alone. That would preserve exactly the drift I'm trying to remove, and the next person adding a mode would have yet another spelling to pick from. A blanket rename across all the services is the cleaner fix, and the other services are getting the same treatment at the same time. AccessChecker.PostingMode stays where it is; only the method name on the checker changes.

Equivalence needs some care. First, AddMode and EditMode must carry the same values as the old AddAction and EditAction, because the mode comes from the client's request. If they differ, both save paths fall through to the "neither add nor edit" return and silently do nothing. Second, biu must return true for allowed, and it must fill the out message the same way, because the denial text is built from it. Third, ToBoolean should behave like ToBool on DBNull or odd input. The try/catch around the restricted read is probably relying on an exception when the column is missing, and that should stay intact. I also need to make sure the old ValueConverter and AccessChecker types are gone or don't collide with the ones from obvimex. Otherwise the new using directive makes those names ambiguous.

Other files still need the same rename, and some of them are outside this set. I'll search the project for AddAction, EditAction, ToBool( and CheckPermission, and also for the sibling spellings, so that nothing is left pointing at a helper that no longer exists. A clean build is the real signal here.

For tests, I want to pin down a few things. An add-mode request with permission proceeds, and one without permission returns the denial prefix plus the checker's message. The edit path behaves the same way with PostingMode.Edit. A mode that is neither add nor edit returns the message unchanged. The view permissions still gate canViewAll and canViewOwn. A request row with the restricted column missing or null still lands in the catch path and doesn't crash.